The test dungeon has four rooms sitting on the inside ring, but nothing under them. Players standing or walking inside have no floor on the room layer, so footprints have nothing to land on. The test world needs a solid inside floor at the players' height.

Right now the Rooms patch builds a DunGen.Dungeon with four tiles, each given Bounds of 10 by 4 by 10 around its position, and sets it as the generator's CurrentDungeon. Those tiles are only bounds. There is no collider, so any code that raycasts down against the "Room" layer to place something on the ground finds nothing. Footprints are one such case. Other tests now probably keep players walking by default, which makes this gap matter more.

I'll add a single wide BoxCollider on the "Room" layer, parented to the dungeon so it goes away with it. It is 120 by 1 by 120 and centred at y = -200.5, so its top sits at -200, where the players stand, and it covers all four rooms as one floor. One slab is simpler than a collider per tile, and it leaves no gaps between rooms. A test should check that a walking player inside leaves a footprint on this floor.